The form-level event handlers in the combination search form have names that don't match the form's actual name, appfrmCombo. That makes the code harder to navigate and inconsistent with designer conventions. Handler names for Load, Shown and HelpRequested should follow the form's name, matching similar cleanups on other forms.

The form's Name is set to "appfrmCombo" in the designer. Its Load, Shown and HelpRequested handlers, though, still carry the frmCombo_ prefix, so they don't follow the form-name_Event pattern the designer generates. The Load handler resets the selection on cboSearchType. Shown has an empty body. HelpRequested calls Helpful.ShowHelp("combination.html"). I'm only renaming these three methods to the appfrmCombo_ prefix and leaving their bodies alone, so behaviour doesn't change.

The designer file wires these methods up by name through this.Load, this.Shown and this.HelpRequested, so those three subscriptions need the new names too, or the build breaks. The KeyPress handler is wired to frmBasicSearches_KeyPress, probably inherited from a base form. I'll leave it as is. Renaming it would reach beyond this form. Other forms, such as frmMoreSearch and the predefined-search form, get the same kind of handler rename. There's no logic to test. A build plus a quick check that the form loads, clears the combo selection and opens combination.html on F1 is enough.